A deep copy of a file container that was opened from disk does not reliably carry over sections that have not been loaded yet. If I open a saved protected container, call DeepCopy to a new protected container without first loading each section, then close the copy and reopen it, the section's data cannot be loaded back. Sections should be copied whether or not they were loaded. The source container's loaded state should also stay as it was. Anyone duplicating a saved return before touching its contents risks a copy with missing data.

When a file container reads an existing container from its folder, the loop over the saved entries adds each key to mySectionKeys and its context to mySectionContexts. It adds nothing for that key to mySections. A container built in memory by AddSection presumably has an entry there for every section. An opened one has entries only for what has been loaded since. The SaveAs summary says a loaded section is written from its object and the others from their saved bytes. So the copy path probably decides per key by looking in mySections. A key that is missing there is probably either skipped or fails the lookup, so the unloaded section never reaches the new container. I still need to confirm which of those two happens.

I will fix it where the data is read rather than in the copy code. For every entry read from disk I will also add a null entry in mySections. "Present with null" is then the single meaning of "known but not loaded", and it matches what a loaded or added section looks like structurally. The copy code already handles the not-loaded case through saved bytes. I could special-case missing keys in SaveAs/DeepCopy instead, but any other code that assumes mySections covers every key would stay inconsistent. I still need to check whether callers such as GetLoadedSection or the load path treat a null entry the same way they treated a missing one. The test expects GetLoadedSection to return null for an unloaded section. I will also tidy the wrapped sentence in the SaveAs summary.

On the test side, the existing protected round-trip test already saves a container with one "interview" section holding "secret", closes it, and opens it again. I will pull that into a helper that returns the opened key so a second test can reuse it.

The new test opens "source.tax" and sets crypto info. It takes the single key from GetSectionKeys and deep-copies to a protected "copy.tax" without loading anything. It then closes the copy, reopens it, and loads the section. It should pin down two things. The reopened copy yields "secret". GetLoadedSection on the source still returns null for that key, so copying does not silently load sections into the source.